The OPOSSet code has accumulated redundant noise. It calls ToString on values that are already strings, holds results in temporaries that are returned at once, and makes assignments that are immediately overwritten. We want these cleaned up with identical behaviour, so the code reads plainly and reviewers stop tripping over it.

In this file, GetOSSystemPath and GetOSInfPath call ToString on System.Environment.SystemDirectory, which is already a string, so that call does nothing. The parallel-port lookup stores cReg.GetParallelRegValues() in tReturn and then returns it on the next line. I'll return the expression directly, inside the same try/catch, so an exception still falls through to the existing catch. The inf path still replaces "\\system32" with "\\inf" exactly as before, including its case-sensitive match, which I'm leaving alone.

The same sweep runs across the project. There is a redundant Device.ToString() in a foreach over strings, and a duplicated pe.GetDevices("PosPrinter") call. The POSPrinter case seeds locals with sValues and then overwrites them straight away. The MSR checkbox assignments cast to Boolean; I'll drop the casts, but that should compile only if those properties are already bool, so I still need to confirm their types. Nothing behavioural should change, so existing tests and a quick manual check of the OPOS settings screens should suffice.